The device-model upgrade step that merges FORCE10 and POWERCONNECT into one switch model, and folds NASAPPLIANCE into EQUALLOGIC, is hard to follow and easy to get wrong. Its four models are held in variables with meaningless numbered names, so every condition has to be checked against the lookups to see which model it means. The flag that triggers deleting the NAS credential is named as though it tracked EQUALLOGIC having no credential, which is close to the opposite of when it is set. Please make the names say what they hold, with no change in upgrade behaviour.

The upgrade step looks up four device models by name from `deviceList` and stores them as `depre1` through `depre4`: FORCE10, POWERCONNECT, NASAPPLIANCE and EQUALLOGIC, in that order. Everything after that uses only the numbers. It clears credentials whose user name and password are both empty, decides whether the merged DELLNETWORKING model inherits a switch credential, repoints or deletes property mappers, moves NAS assets, and finally deletes the old models and any orphaned credentials. To review any one of those conditions I have to scroll back to the `Find` calls to learn that `depre3` is the NAS model and `depre4` is EqualLogic. That is how a swapped index slips through.

The flag is worse, because its name misleads. `isEqualLogicCredentialNull` is set to true in the branch where the NAS credential is not moved onto EQUALLOGIC. In that branch `oldCredential` takes the NAS credential, the NAS model's `Credentials` is cleared, and at the end the flag causes `oldCredential` to be deleted. The name suggests EqualLogic lacks a credential, but the move happens in exactly that case, and then the flag stays false. So the flag really records that the NAS credential was dropped and is waiting to be deleted. Someone trusting the name could easily invert the final check.

I'll rename the four models after the names they are looked up by: `force10Model`, `powerConnectModel`, `nasApplianceModel` and `equalLogicModel`. I'll rename the flag to `isNasApplianceCredentialDropped`. I considered putting the models in a dictionary keyed by name, or pulling the merge logic into helper methods. Either one changes the shape of the code and its null handling, and the aim here is purely readability with no change in behaviour. A plain rename keeps every condition, every `Update` and `Delete` call, and their order exactly as they are, so the review is mechanical. I'm leaving `torritixNetworking`, `dt` and `oldCredential` alone. They already read acceptably, and widening the change is not needed.

Every use has to change together. That means the SchedulePolicy initializer, the two empty-credential checks, the two identical "at most one switch credential" conditions, the NAS branch and the asset loop that assigns EqualLogic to NAS assets. It also means the model deletions, the paired credential deletion and the final `oldCredential` deletion. The `item` parameters in the `Find` lambdas are separate and stay as they are. I still need to confirm that none of the new names is already declared elsewhere in the enclosing method, where it would clash. I also need to check that nothing outside this block refers to the old names. They are locals, so that is unlikely.

There are some edge cases to keep in mind even though the logic is not changing. Any of the four lookups can return null, and every guard already checks for that before dereferencing, which the rename must not disturb. The explanatory comments already speak of the models by their names, so they line up better with the code after the rename. I'll leave the comment about when `oldCredential` is set as it is, because editing comments is not part of this change.

Since behaviour should be identical, a test should lock down the outcomes across the credential combinations. The cases are: both switch credentials present, only one present, one blank and cleared, and NASAPPLIANCE with a credential while EQUALLOGIC has none, has one, or is missing. For each case the test should check which credential the merged model ends up with, which mappers and credentials are deleted, and that the NAS credential is removed only when it was not moved.